A freshly created track, or one whose segment has no point list yet, fails when asked for its point count instead of reporting zero. A loaded segment also stays clean when a point is added to its point list, so the edit can go unsaved. Both should behave correctly.

Today Track.TrackPointsCount loops over trkseg and reads ts.TrackPoints.Count directly. A new Track with no segments, or a segment whose TrackPoints is null, throws rather than returning "0". The segment's own TrackPointsCount has the same problem. The dirty issue comes from where the CollectionChanged handler is attached. TrkptField_CollectionChanged is hooked up only in the path that creates a new DirtyCollection when TrackPoints is null. A segment loaded from a file probably gets its list through the TrackPoints setter, which only stores the field, so additions never mark the segment dirty.

I'll make the counts null-tolerant and move the subscription into the TrackPoints setter, so every assigned list is watched. That also removes the now-redundant hookup in the creation path. Tests should check that new tracks and segments report "0". They should also check that a loaded "dirty" sample segment starts clean and becomes IsDirty after a Waypoint is added to its TrackPoints.